In the sample database template, the main view for the "owned" status (the second status row) is written to storage but never registered by name. The main views for the third to sixth status rows are registered. Because of this, code that looks up the per-status main view by its status key cannot find the owned view. It should be registered and resolvable the same way as the others.

Right now the builder creates viewMainOwned on tableCollectionItems with a group field and paid-amount columns, then calls AssociatedStorage.WriteView on it. Unlike the views for the third to sixth status rows, it never calls SetIdByName. The comment even notes the omission. So any name-based lookup keyed by GetStatusViewKey for SampleDatabaseBuilder.SecondRowId probably comes back empty, and the owned status has no reachable main view.

The fix that fits the existing pattern is to call SetIdByName with GetStatusViewKey(SampleDatabaseBuilder.SecondRowId) and viewMainOwned.Id right after the write, so the id is registered under that key. I'll rewrite the comment to match. I'm not adding a separate lookup path, because the other statuses already use this key scheme. I still need to check that nothing else registers that same key and that the first status row's handling is intended. A test should build the sample database and assert that the name lookup for the second row's key returns viewMainOwned's id.